The simple scanner's pages 2 and 3 render nothing. Their page fragments are declared but never given content, so users see no article list, no booking log, no progress bar and no buttons. Both pages need their bodies restored so the scan-and-book flow works end to end.

In page 3's closure classes, ButtonState holds the hook, I18n and the isTransacting flag, and NodeListHolder holds a sequence of NodeRenderFragment. Neither class has any render behaviour of its own, and the static PageFragment fields in the page 2 and page 3 wrappers are never initialised. I want to fill these in from a separate source file rather than rewrite the existing closures. To do that, ButtonState and NodeListHolder have to become partial, so that the new file can give them Invoke methods with the (IComponent, RenderTreeBuilder, int) signature that the render fragments expect.

This keeps the existing fields and constructors as they are. ButtonState's Invoke applies the button style attributes first and then the toggle attributes, which depend on isTransacting. NodeListHolder's Invoke renders the nodes in sequence. Any other classes that the new file extends, such as TransactingValueFunc and page 2's helpers, probably also need to be partial, and I need to check each one. A test should confirm that page 3 shows the progress bar and log, and that the go-back button is disabled while a booking is in progress.